Several FDI comm servers keep transfer state in static fields, so every instance and every device shares it. On FF H1, a multi-view read that ends on a failing view leaves its partial bytes and view position behind. The next multi-view read, even to another device, then starts at the wrong view or returns a record with stale bytes in front of the real data. The lost-connection retry counters on FF H1, Profibus and Profinet have the same flaw: failures from one request use up the retry budget of later or concurrent requests. Each request should have its own retry and multi-view state.

Today the FF H1 server keeps three static fields: transferCallRetryCount, multipleViewReadIndex and fullRecord. BeginTransfer uses multipleViewReadIndex to choose which element of an FfReadMultiParamsRequest to send. TransferCompleted adds each view's bytes to fullRecord and advances the index. The index is reset only when the last view arrives or when a single read or write starts, and the buffer only when the last view arrives. If a view fails with a service error, the request completes with that error, but nothing clears the index or the buffer. The next multi-view read then begins part-way through its own list, and its finished record carries the earlier read's bytes at the front. Because the fields are static, two devices reading at the same time also interleave views in a single buffer.

The retry counters follow the same pattern. transferCallRetryCount here, reSendTimes in the Profibus server and numberOfTimeouts in the Profinet server are all static. They are reset to 0 only after a successful response. So NoExistingComRelation failures on one request, or on one device, count toward the three-attempt limit of the next request. A request can then be completed with the service error without a single retry of its own.

I could add resets on the error paths. That only covers the sequential case; concurrent requests would still share one buffer and one counter. A dictionary keyed by request would work, but then I have to remove its entries on every completion path. The simpler home for this state is the TransferSpecifier. It already travels as the call identifier through BeginTransfer and back into TransferCompleted, which already reads transferSpec.HostPath. So I am adding TransferCallRetryCount, MultipleViewReadIndex and a FullRecord list to TransferSpecifier, deleting the statics, and reading and writing the fields through the specifier. In BeginTransfer I cast callIdentifier to TransferSpecifier once, near the top. The reissue after a lost relation calls BeginTransfer with args.Identifier, so the count builds up on the same object. I still need to check that the request for the next view also passes that same identifier, or the index would start again at 0 for each view.

Most of the behaviour stays the same. A single read or write still sets the index to 0. Once the last view arrives, the index goes back to 0 and FullRecord gets a fresh list before the response is built. A successful response still sets the retry count to 0, so during a multi-view read the budget resets after each view that succeeds. That matches the current behaviour within one request. When a request ends in an error, its specifier simply goes away, so no reset is needed on those paths. The log lines that print the retry count and the view index now show the per-request values.

The Profibus and Profinet servers get the same change for their counters. reSendTimes and numberOfTimeouts are removed, and their checks, increments, log messages and resets move to transferSpec.TransferCallRetryCount. Their limits stay MAXRESENDTIMES and NUMBER_OF_TIMEOUT_ATTEMPTS. The comments that describe the old shared counters are rewritten to describe counting per request. TransferSpecifier needs System.Collections.Generic for the list.

The test should pin down the leak. First, send a multi-view read whose second view addresses a missing parameter, and assert that it fails with InvalidIndexSubIndexArg. Then, on the same device, send a second multi-view read with different views. Assert that it succeeds and that its response is exactly the concatenation of its own two views, with no leftover bytes in front and no skipped first view. A test for retry budgets across requests would also help, if the simulated stack can drop the relation on demand.